Two problems show up during document transfer. When removing the password from a legacy .doc fails, a hidden Word instance is left running, and one extra empty document is created on every call. The file-type lookup also breaks on some documents: an empty or odd description field can stop it instead of letting it fall back to the source path and then the document type. Converted TIFF names can come out wrong too, because the extension is swapped anywhere it appears in the path, not only at the end. Transfers should leave no stray Word instances and should name files correctly.

In `RemoveNewFilePassword` I co-create Word with `CreateObject("Word.Application")`, co-create a `Word.Document`, and then overwrite `doc` with the result of `app.Documents.Open`. The first document is never closed. `app` is declared inside the `try`, so when Open, save or close throws, the catch can only log through `gSF.WriteStatus` and return false, and Word stays alive in the background. I will move the `app` declaration above the `try` so the catch can reach it. I will close the co-created document before Open replaces it. In the catch I will call `app.Quit` when `app` is non-null. `objMissing` belongs to the try block, so the catch needs its own `Missing.Value`. The method still returns false after a failure.

The extension lookup builds a `FileInfo` from the trimmed "Descript" field and then from "Source" just to read `Extension`. The `FileInfo` constructor throws on an empty string, so a blank description probably aborts the lookup before it can try the source or the doc type. `Path.GetExtension` only parses the string. It returns an empty string for empty input, so the existing `IsNullOrEmpty` fallbacks work as intended, and the throwaway `fi` assignments go away.

For the .soa name, `tifFile.Replace(fi.Extension, ".soa")` replaces every occurrence of the extension text. A folder or file stem that contains ".tif" would also be rewritten. `Path.ChangeExtension` touches only the real extension. I am keeping the `fi.Extension.Length > 0` guard and the else branch as they are.

The Word path is hard to unit-test without Word. The tests should cover the export side: a document whose description gives no usable extension should still come out with the extension from its source, as the new D0007 expectation of ".txt" does. Other changes in this batch are separate: closing the SOP connection after demographics are read and reporting worker errors on completion.